The shoplifter test in PeopleJobsTests depends on the player walking toward the diner before the nine o'clock dispatch call arrives. It passes only while the call happens to come during the walk. The test should instead pin down that the call comes while the player stands idle at nine, and only then have him walk up and catch the thief.

Today AShoplifterCaughtWithTheHandcuffsIsTakenAwayByTheSquadCar starts on the street at 855 and waits up to 15 for the player to go Idle after the morning radio call. It then taps a point near (-150, 30) and only afterwards waits up to 15 for the "Dispatch to the beat officer. A shoplifter just ran out of the diner." line. That ordering ties the dispatch to the walk. If the call is meant to arrive on the clock whatever the player does, the test should show it: wait for the line with the player still Idle, then tap to walk. I give that wait a window of 7, which is short because the call is due soon after 855.

The rest stays the same. The handcuffs are clicked as the thief comes near, with the wait until WaitForPoliceman, then the "You're under arrest!" line and the squad car request. The comments change to match the new order. One edge case: if the thief starts running only on the call, the walk must still put the player in his path in time. The 15 wait for WaitForPoliceman probably covers this, but it needs a run to confirm. The test should pin down that the call is independent of movement and that the arrest still follows it.